The piggy-bank code is hard to read and easy to break. This dialog reaches the manager's limits through a fully qualified name, and other piggy-bank screens hardcode 600 and bare stage numbers. Call sites should use the manager's named values directly, with no change in behaviour.

This dialog checks whether the bank is full by comparing pbManager.Coins against EventsManagers.PiggyBankEventManager.MaxCoins. A missing manager counts as not full, so the collect path plays. When it fills the speech bubble, it adds EventsManagers.PiggyBankEventManager.CoinsForALevel to the current coins, stores the string in a temporary message, and assigns that to SpeechBubbleText.text. The fully qualified prefix is only noise. I shorten it to PiggyBankEventManager, which probably depends on the namespace already being imported or in scope, so I need to confirm that before building. I also assign coins.ToString() directly and drop the temporary. The sum stays unclamped, and I leave that as it is.

The same cleanup belongs in the map button and the info dialog. Those compare against a literal 600 instead of MaxCoins and switch on stage numbers 0 through 5 instead of named stage values. A test should pin the bubble text to coins plus CoinsForALevel, and the full check to Coins at or above MaxCoins.